In the analytics export, the check for the template "1_Общие сведения_СВОД_субъект.xlsx" and the deletion of an earlier report at the output path do not behave as intended. The file lookups should really test those paths, so that a missing template is reported and old output is removed.

The routine keeps the base folder in a local variable named dir and builds the template path from it. Visual Basic names are case-insensitive, so the later Dir(NameFileEXEL) and Dir(NameFormOut) calls probably bind to that local string, not to the runtime's Dir function. The call then becomes an index into the string, which is not a file-existence test at all. So neither the "template not found" check nor the "delete previous report before saving" step does what the comments and message say. I qualify both calls as FileSystem.Dir so they reach the file function no matter what locals are in scope.

Renaming the local dir would also fix it, but it is used to build paths elsewhere in the routine, and that is a wider edit. File.Exists is another option, but keeping Dir preserves the existing empty-string semantics. Other routines that declare a local dir and call Dir still need a look. A test should show two things: with the template absent, the message appears and the routine exits; with a file already at NameFormOut, Kill removes it before the new report is saved.